Closing the login window with its close box, rather than pressing Cancel, lets the menu open without anyone logging in. Leaving the login unlogged should end the program, just as Cancel does. The menu tests that dismiss the login by closing it must keep passing once that holds.

VisitDetailsAndPeriodBaseOpenRegistration drives the menu's Visit Details and Period Base items. When a LoginForm appears, it simply closes it and carries on. That only works because a closed login currently leaves the menu running. Once MenuForm ends the program whenever the login is left without logging in, calling g.Close() there would run End inside the test host and kill the whole test run. So the test has to log in the way a user does. I use the shared SignIn helper, whose user and password default to admin. Copying the txtUsername/txtPassword/btnLogin steps into this file would duplicate what VmsStartTests already needs.

With a real login the menu probably works on real data from here on. I register ANN LEE and CY DEE first so those screens have visitors to open a registration from; I should still check that this is actually needed. The test should still see exactly {False, True} in kinds, one entry per registration screen opened. The new close-box behaviour itself is covered by a separate start-up test that sends the window manager's close message to the login.